A test that sets up a duel initiation builds the effect's subject resolve info with node 470002 instead of the node the "Initiate" subject actually uses. The test should use the correct node id so that it exercises the real initiate path and the execution assertion stays meaningful.

In this test I wrap the initiator's initiate effect, set its target to a SelectionRelationItemResolveInfo built on Node(44010) tagged "Initiate-Duel-Target", and set its subject to a SelectionItemResolveInfo built on Node(470002) tagged "Initiate". I then mark the resolve status as Success and expect game.EffectSystem.Execute to return SystemExecutionResult.Success. The subject node id looks wrong: the "Initiate" subject probably belongs to node 470003, so the test wires up resolve info that does not match the effect definition it claims to exercise.

The fix is to change only the subject's node id to 470003. The target node and the labels stay as they are, and nothing else in the file needs changing. I should still check the effect definition to confirm that 470003 is the subject selection node for the initiate effect. The test should keep pinning down that execution succeeds when the subject is resolved on the correct node.